The drop ray in the scene-object record item stores the number 15 in a LayerMask field and shifts by it at the raycast. That is confusing: the field claims to be a mask, but its bits name layers 0–3. Store a real mask instead so the code says what it does. The ray should still skip only the axis-handle layer.

Right now `Start` sets `layerMask.value = 0x000F`, and the raycast passes `~(1 << layerMask.value)`. The result is correct: every layer except 15. But the field is not being used as a mask. Anyone who reads `layerMask`, or looks at it in the inspector, sees layers 0–3 set, not layer 15. The existing comment even has to explain this. The axis handles live on layer 15, which the new coordinate-axis control calls 3DAxis. So this drop ray must keep ignoring them, or dropping an object onto the axis would land on a handle.

I'll set the field to `1 << 15` and pass `~layerMask.value` to `Physics.Raycast`. The excluded set stays exactly the same, so this is a clarity fix, not a behaviour change. I considered just adding a comment, but the field's type promises a mask, so it should hold one. I still need to check whether `layerMask` is read anywhere else in this class, since such a read would have to stop shifting by it too. A test should confirm that the drop ray passes through a collider on layer 15 and still hits colliders on other layers.